On the T2042 auto form, the CCA 2 and CCA 3 field scripts compute the capital cost allowance, but the amount never lands in their own fields. Those fields stay blank or stale. The computed CCA should show up and flow on from the CCA 2 and CCA 3 fields, the same way the other computed fields do.

The scripts T2042Auto_T2042_Auto_CCA2_Script and T2042Auto_T2042_Auto_CCA3_Script each round X33_Auto to two places to get the CCA. They keep that amount only when the matching km flag (Varfarmautokm2a or Varfarmautokm3a) is true, and otherwise use zero. They then assign the result to "Farmautoccabase2" or "Farmautoccabase3" on T2042Auto. Judging by the naming, each script is meant to compute its own field, so the target should be T2042_Auto_CCA2 or T2042_Auto_CCA3. Today the result goes into what looks like the CCA base fields instead. It probably overwrites them and leaves the CCA fields unset. I suspect a copy-paste slip from the base-field scripts.

The fix is just to point each Assign at the field its script is named for, with the current multiple unchanged. The computation itself stays as it is. I should check whether anything relied on Farmautoccabase2 or 3 getting these values, and whether those fields have their own scripts. A test should set the km flag true and false and confirm that the CCA2 and CCA3 fields get the rounded value or zero, and that the base fields are left untouched.